Angle conversions across the skill code spell out pi in several ways: a bare 3.1415927f literal, a cast of System.Math.PI, or a hand-built degrees-to-radians factor. Please make these conversions consistent and readable throughout the skills, without changing how anything aims or moves.

In BiologicalWarfare the projectile's rotation comes from Mathf.Atan2 of the aim direction, times 180f, divided by the literal 3.1415927f. That literal is the float value of pi, so the result is correct. It is just a magic number that a reader has to recognise. Other skills do the same sum with (float)System.Math.PI, and a few build the reverse factor inline as (float)Math.PI / 180f. This one line should use Mathf.PI. Mathf.PI is the float pi, so the rotation it gives should come out the same as before.

I'm keeping the "* 180f / pi" form here rather than switching to Mathf.Rad2Deg. That keeps the expression matching its siblings, which also keep that form. Where a sibling converts degrees back to radians, Mathf.Deg2Rad reads cleanly. Files that only imported System for Math.PI can drop that using. Some of them also call UnityEngine.Random, so that qualification should stay. A quick check is enough: aiming along (0, 1) should still give a Z angle of 90.